The ribbon's "Filter entfernen" and "Filterzeile löschen" buttons, in both the Stammdaten and the report menus, do not follow the state of the list. They stay as they are whether the grid is filtered or not, so users click them when there is nothing to clear. After toggling the filter row or the SQL filter, using the filter assistant, clearing or removing a filter, these buttons should be clickable only while the list shown is actually filtered.

In frmMain's menu dispatch, each filter command (cmdVVK_ShowReportFilterRow/cmdShowReportFilterRow, the ResetReportFliterData pair, the ResetFilter pair, the ShowSQLFilterText pair, the OpenFilterAssistent pair) calls the matching clsGridTools routine on ModulGrid() when a grid exists. Nothing then touches the ribbon, so the reset buttons never reflect whether a filter is in force. To fix this I need a single question, "is this grid filtered?", that clsGridTools can answer. I'll add IsFiltered there: true if the txtFilterzeile or txtSQLFilter box is visible, or if the assistant has left a non-empty condition for that grid in _Conditions.

On the form, a small RefreshFilterButtons helper enables or disables the four reset items, both VVK and plain, by their Id in RibbonControl.Items. Each filter case calls it after the grid operation. I call it even when ModulGrid() is Nothing, so without a grid the buttons go disabled. I set Enabled directly rather than keeping a flag, because the grid's state is the truth. The filter assistant may be cancelled, which is one more reason to re-read the state. Switching modules probably also needs a refresh, and that still needs a look. A test should show the filter row, type text, remove the filter, and check both the rows shown and the buttons' enabled state.